The level tests carry pieces that do not belong there. One test checks the guild master's name by feeding GuildDataRequest a hand-written byte reply, so it pins the encoding I typed rather than what the server actually sends, and the guild flow tests already reach the same field. The level-up test also loads the base-level and transmigration master tables itself before it starts. I want the level tests to cover only the working level, and the guild master's name to be checked where a real guild is formed between two characters.

Right now the level-up test calls MasterLevelRequest and MasterBaseTransmigrationRequest with requestAll, sends both, and assigns the results to MasterData.MASTER_BASELEVELS and MasterData.MASTER_BASE_TRANSMIGRATIONS before it builds its nextLevel function. Those tables are game-wide data, not something special to this scenario. The setup probably belongs wherever the tests log in or prepare master data, but I still need to confirm that both arrays are filled by the time LogIn("Up") returns. If they are, the explicit loading is only noise. If they are not, the lookups by lv.level - 1 and lv.transmigrationCount would fail, so this check comes first.

The guild master test builds a GuildDataRequest reply byte by byte: two members, the second one typed TYPE_MASTER, and then a guild name. It asserts that M_GuildMasterName comes out as "Ririka". That only shows the parser agrees with my own guess about the layout. The guild test already forms a real guild and reads GuildData from the server, so I am moving the assertion there. After that request, M_GuildMasterName should equal the first member's name, the same member whose type it already checks is TYPE_MASTER. I am not keeping both. The hand-made reply would go stale silently if the server's field order ever changed. The header comment that lists what this class covers also loses its line about FieldGuildMasterShiftAnswerDialog.

One thing to watch is that M_GuildMasterName is static. In the guild test it is read straight after that test's own GuildDataRequest, before the master shift, so no other test can have written it in between. What the remaining level-up test should still pin down is unchanged: a level-up raises realLevel, and a party merge afterwards brings it back to the synchronised value of 3. Elsewhere the same tidying goes on: rental tests merged, the premium bag run on its own server world, and the roulette wait run on the app's thread.